The node overview's "inspected" state depends on the InspectionControl flags enum, a dependency this node view needs to drop. Node inspection counts and the inspected marker must keep working exactly as before, without any change in which nodes show as inspected.

Right now the node info query selects each inspection's INS_Node_FK and INS_Control and groups by node. It builds a dictionary of NodeInfo in which InspectionsCount is the group size. Inspected is true when any control value has the Done bit set, tested by masking with (long)InspectionControl.ControlFlags.Done. That cast is the only thing tying this expression to the InspectionControl type. I'll replace it with the plain bit value 2L and keep the same "mask greater than zero" test, so the result stays identical. I could instead keep the enum reference and import its namespace here, but that keeps the coupling I'm trying to remove.

The risk is that the literal has to match Done. I'm treating Done as 2, but that value still needs a look. If the enum ever changes, this silently drifts, so a short comment next to the literal would help. The counting logic and the document counting below stay as they are. A test should pin down three things. A node whose inspections have only bit 2 set counts as inspected. A node with other bits but not bit 2 does not. InspectionsCount stays the same either way.